The dialog that builds its two-column list view (name and value) refers to the optimal scaling factor without qualification, and that name probably no longer resolves in this class. Both columns should still be 230 units wide, scaled by the shared factor, so the layout stays readable on high-DPI screens.

Right now the constructor sets chName.Width and chValue.Width to (int)(230 * OptimalScalingFactor) and relies on OptimalScalingFactor being visible as an inherited or local member. The factor probably lives as a static on VisualComponent, and this dialog class probably does not derive from it, or no longer does. The plain name then fails to resolve. Qualifying it as VisualComponent.OptimalScalingFactor points both columns at the single shared value. I could add a forwarding property to the dialog instead, but that would be a second name for the same number, and it would need the same fix anywhere else it comes up.

The arithmetic stays exactly as it is. The cast truncates after the multiplication, so a factor of 1.5 still gives 345 pixels, which matches the comment. Other dialogs in the namespace that use the unqualified name still need a look. A test should check that at a factor of 1.5 both columns come out 345 wide, and at 1.0 they are 230.